The typed id structs in the model, such as MethodNamePartsId, currently let callers order ids and convert them straight to int or long. That suggests ids carry meaningful order or numeric value, and it invites code to treat them as plain numbers. Ids should be opaque value identities that can only be tested for equality, hashed and printed, so that misuse is caught at compile time.

Today MethodNamePartsId wraps a private long and implements both IEquatable and IComparable. It offers CompareTo, less-than and greater-than operators, and explicit casts to int (checked) and to long. Its summary even says ids are "compared and ordered by their number". The ordering only makes sense if the number means something beyond identity, which it does not. The casts let any caller reach the raw value and mix ids of different kinds. I am trimming the struct down to equality, GetHashCode, ToString and the ==/!= operators, and I am correcting the summary to match. The same trimming applies to IssueId, MethodId, ModuleId, DocumentId and OccurrenceId. SuspicionId keeps its int cast, probably because some caller still needs it for indexing.

I could mark the members obsolete instead, but removing them outright makes the compiler list every use that still has to change. Those uses, such as sorted collections, OrderBy calls or casts of these ids, are probably in files I have not yet gone through, and each one needs a look. A test should check that equal values compare equal and hash alike, that different values do not, and that ToString prints the number.